When a test job that runs in a child process hangs and hits the ten-minute limit, the timeout error carries only the job's method name. That leaves no clue about where the job was stuck. The failure should report what the hung process was doing, so hangs can be diagnosed from the test output alone.

Right now the harness starts the job process and reads stdout and stderr asynchronously. If WaitForExit(600000) fails, it kills the process and throws a TimeoutException that holds only job.Method.Name. The process's output is thrown away. The cause of the hang is lost because nothing records what the threads were doing. Mono dumps every thread's stack to stdout when it receives SIGQUIT. So before killing the process I'll run "kill -QUIT" on p.Id, give it a few seconds to write the dump, then kill it. Because the process is dead by then, the stdout read should finish, and its tail can go into the exception message. An in-process stack walk can't reach another process, so sending a signal is the practical option.

Waits after the timeout, apart from the unbounded wait for the kill command itself, stay bounded at 5000 ms each, so a stuck pipe can't hang the harness again. If the output task doesn't finish in time, I use an empty string. Very large dumps are cut to their last 20000 characters to keep the message readable. This probably assumes a Unix host with a `kill` binary on the path.